The helpers in EnumExtensions that read an enum's Description and EnumMember value are plain static methods, so callers have to write EnumExtensions.GetDescription(status) instead of status.GetDescription(). They should be callable directly on an enum value, like the other extension helpers.

GetDescription and GetEnumMemberValue sit in a static class named EnumExtensions, but neither takes its parameter with `this`. So they only work as static calls, which reads awkwardly next to the string helpers such as ToEnum and EqualsIgnoreCase that are real extension methods. Marking the first parameter with `this` fixes that. Both methods are still constrained to Enum, so the extension only appears on enum values and does not clutter other types.

The change keeps existing static call sites compiling, so nothing has to be rewritten. Still, I'll probably search for EnumExtensions.GetDescription and switch callers to the instance form for consistency. Nothing about the behaviour changes. GetDescription still throws for combined flags, and GetEnumMemberValue still returns null when there is no attribute. A test should check that value.GetDescription() and value.GetEnumMemberValue() return the same results as the static calls.